The shared data-definition interface has been reshaped. It now exposes the table or view name as TableOrViewName and the field collection as DataFields. It also requires GetMetaProperties. Constraint and index creation no longer belong to it, and neither do VisibleToUser or Description. As a result, the switch memory schema class no longer compiles against it. Please bring this class in line with the new contract, the same way the other schema classes are being updated. Its existing public members and their behaviour, including the constraints and cascade rules it builds, must stay the same for its callers.

Today the switch memory schema class wires its members to Utilities.IClsDataDefinition under the old member names. TableName implements TableName, and DBFields implements DBFields. CreateForeignKeyConstraints, CreateTableConstraints, CreateIndexes, VisibleToUser and Description also claim interface slots there. GetMetaProperties is a plain public function that implements nothing, even though it is where the class tags itself with the "Switch" action class. Against the reshaped interface, every one of those Implements clauses now points at a member that no longer exists or has moved. GetMetaProperties, meanwhile, fills a member the interface now requires.

I keep the class's public surface exactly as it is. The property stays named TableName and the collection stays DBFields, and only their Implements targets change, to TableOrViewName and DataFields. Renaming the members themselves would ripple into every caller. That includes code inside this class, such as Me.TableName in the foreign key call and dsNew.Tables(TableName) in the unique constraint. VB's Implements clause lets a member keep its own name while filling a differently named slot, so this is the least disruptive route. GetMetaProperties simply gains an Implements clause. I qualify these references as Unique.Utilities.IClsDataDefinition, which matches the style being used in the sibling switch connection class. I should still check that the class-level Implements line in this file names the interface the same way.

The three schema-building methods move over to IClsDatabaseSchema. I am not removing them, because they carry real behaviour. The foreign key to the switch GUID cascades on both delete and update. The unique constraint covers SwitchGUID, Category and Data, which is what identifies a row here because there is no GUID key. CreateIndexes stays empty. Binding them to IClsDatabaseSchema only compiles if the class actually declares that it implements IClsDatabaseSchema. I need to look at the class header and add that declaration if it is missing. The sibling classes probably already have it, and one of them resolves it without a namespace prefix, which I should match.

VisibleToUser and Description have no new interface home. I leave them as ordinary public read-only properties with unchanged values, rather than deleting them, because something may still read them directly. I should search for callers that reached them through an IClsDataDefinition reference. Those would now break and need to go through the concrete type or another path. The same search should find any code that referred to the interface's TableName or DBFields by their old names.

For verification, the main check is that the project builds with the new interface. Beyond that, a test should pin down a few results for this class through IClsDataDefinition. TableOrViewName should return the same string as TableName, and DataFields should return the same cached collection as DBFields. GetMetaProperties should include "Switch" in ActionClass. Through IClsDatabaseSchema, building a dataset should still produce the three-column unique constraint and the cascading relation to the switch table.